When a player logs in again from the title, they can still be sent to name input, so tests have to handle both outcomes. A returning player whose login answer already carries a name should go straight home under that name. Team tests should re-enter without hedging on name input.

Today the team test re-enters by hand. It calls gotoTitle, clicks playBtn, and waits for either NameInputProcess or HomeMenuProcess. If the name input shows up, it types ProfileSystem.m_profileUser.m_name. That hedge exists because LoginProcess picks the next step from m_bNewGame, so a login can land on name input even when the user already has a name. This happens most clearly with an account login on a new device. I'm changing LoginProcess to go to NAME_INPUT only when the login answer's name is empty. I'm also clearing m_inputMailAddress and m_inputPassword once the request is sent, so a refused login doesn't reuse them on the next start from the title.

With that settled, the fixture gets a relogin helper that goes to the title, plays, and expects the home screen directly. The test calls it in place of the branching sequence. The relogin helper itself still needs to be written in the fixture. The team test should then pin down that the re-entered home screen shows the team's bulletin board button from the login answer. It should also show that no name input appeared along the way.